The credits screen has three problems. It scrolls faster than ScrollSpeed says it should, and the speed depends on how many GUI events arrive each frame. Holding "p" or the Explode input can start the return to the menu more than once. The start position is taken from Screen.height in a field initializer, which may read the wrong value. The credits should scroll at the configured speed, leave exactly once, and start just below the real screen bottom.

Right now startPoint is set to Screen.height in its field initializer, so the value is read when the object is constructed, not when the scene runs. Unity probably doesn't want Screen read from an initializer, and the value may not match the screen the credits actually draw on. Start already sets up the fade and builds the credits list, so that's where I'll read Screen.height. I'll reword the summary comment to say the value is taken at Start.

The scroll bug comes from OnGUI. It runs once per GUI event: layout, repaint, and any input events. Each call subtracts ScrollSpeed * Time.deltaTime, so in one frame the text moves by some multiple of the intended step, and that multiple changes with how many events arrive. I'll only move it when Event.current.type is Repaint. That happens once per frame, so the movement matches ScrollSpeed * deltaTime. I could move the scroll into Update instead, but gating the existing line is a smaller change and leaves the drawing code alone.

The exit has the same kind of problem. Input.GetKey stays true for as long as the key is held, and the check runs on every GUI pass. Each pass looks up the RespawnManager and starts another fade or menu load. I'll add a private leaving flag that is set the first time the condition passes and blocks the check after that. GetKeyDown wouldn't help, because it stays true for every OnGUI call within that frame, and the Explode axis would still keep triggering. A test should hold the input across several frames and check that the exit path runs only once. It should also check that the scroll distance over a frame equals ScrollSpeed * deltaTime no matter how many GUI events come in.